The test covering a facility with a main and an "audited" session factory is fragile. It asserts on interceptor effects through the session manager and by searching recorded SQL for marker text glued into the statement. It also reads a static list of recorded statements that may still hold entries from earlier tests. I want it to check that the rebuilt factory registered under its id carries the interceptor and the main factory does not, and to build its SQL with bound parameters rather than concatenated literals.

Right now the test resolves the session manager and opens one session with the default alias and one with "audited". It runs a query that concatenates the marker into a string literal selected from RDB$DATABASE. It then expects exactly one recorded statement containing 'audited' and none containing 'main'. The claim it means to make is about the factories: factories[1].Factory, the one registered as "nh.audited", carries the interceptor. Going through the session manager adds a layer whose alias routing is not what this test is about. Matching on quoted text also makes the assertions depend on the literal staying in the SQL.

I'll open sessions straight from factories[0].Factory and factories[1].Factory, which are the objects already checked against the container. The marker becomes a bound parameter. Once it is bound, the recorded SQL probably holds a placeholder rather than the marker, so text matching stops working. I'll assert counts instead: clear RecordingInterceptor.Statements first, expect it empty after the main query, and expect a single entry after the audited one. Clearing first matters because the list is static and could carry entries from other tests. I'll wrap the parameter in CAST(:marker AS VARCHAR(20)), since this database probably cannot type a bare parameter in a select list.

The ISessionManager using alias is then unused and goes. The test should still check that each query returns its marker, so a broken parameter binding shows up. The later part that adds a factory through the facility stays as it is. Whether the session manager's own alias routing is still covered somewhere else needs a look.